The grid's command buttons behave incorrectly. The edit button shows even when no real client edit handler is configured. The "new" button appears when creation is disallowed and its visible flag is also false. Permission lookups read the wrong row once the grid is paged, sorted or filtered. Buttons should appear only when permitted and configured, and permissions should come from the row the user actually sees.

Three conditions are wrong here. For the edit button, the handler check is "not empty OR not the default event". Any non-empty value makes it true, and so does an empty one, since empty is not the default. In practice the edit button shows whenever the permission side allows it. I need both parts to hold: a non-empty handler that also differs from defaultClientEvent. For the new button, `CanCreate == CreateButtonVisibleFlag` is true when both are false, which shows a create button the user cannot use. It should require both, so I want a logical AND rather than equality. The EditButtonVisibleFlag override that comes after stays as it is.

In GetPermissionFlags, the row is pulled by casting Grid.DataSource to DataTable and indexing Rows with container.VisibleIndex. VisibleIndex is a position in the grid's visible order, not in the underlying table, so paging, sorting or grouping maps it to the wrong record. The cast also fails if the source is not a DataTable. Grid.GetDataRow(VisibleIndex) resolves through the grid's own mapping. It may return null for group rows, and the code after it should probably be checked for that.

Tests should cover:
- the edit button's visibility with an empty handler, the default handler and a custom handler;
- the new button with every combination of the two flags;
- permission flags on a sorted second page, which should match the displayed record.